The Chaos Printer boss fight has timing and feedback problems. In phases 3 and 4 the boss starts dashing during its 5-second intro pause, while it is still meant to be idle and invulnerable. When two hits land close together, its damage shake can leave the visual model shifted off its body for good. A second stun on the player during an active one should not cut the first short or let them move early. I want the boss tests to pin down this behaviour so these regressions cannot come back unnoticed.

Right now `Shake` in `ChaosPrinterBoss` saves `target.position` at the start, jitters around it, and snaps back to it at the end. If a second `TakeDamage` starts another shake while the first is still running, the second one records the already jittered position as its origin. The last shake to finish can then restore a position that still carries an offset. The same thing happens if the agent moves the body during the shake. The fix makes each shake remove only its own last offset from `localPosition`. So in the vulnerability test I call `boss.TakeDamage()` right after `Hit(7)`. I expect health to fall from 293 to 286, and the health fill to match 286/300. Once the fight has settled, `BossVisual` should have a `localPosition` magnitude under 1e-4, which means it is back at rest on its body.

In `Phase3.Update`, a dash starts whenever `!boss.isDashing`. The comment in `DelayedStart` admits that dashes are not held back by the 5-second pause. `Phase4.Update` has a similar gap. Its `PerformDashCycle` runs several dashes, and `isDashing` drops between them, so Update can start a second cycle in the middle of the first. Phase3 will get a flag that `StartDashCycle` sets. Phase4 will get a ready flag that `StartDashCycle` sets and Update clears when it starts a cycle. That is better than checking `isActive` or the invulnerable state, because `StartDashCycle` is the one place that marks the end of the intro or of an overheat.

Because of that, the phase tests can pin the timing. `Until` probably returns the number of frames it waited. For phases 3 and 4, the first dash should come at 540 to 560 frames, which covers the loading delay plus the 5-second pause. The timeout goes up to 600 frames. I also assert `boss.isVulnerable` at that moment. This breaks an assumption in the phase-3 stun test. It used to end its loop on `boss.isVulnerable`, but the boss is now vulnerable from the first dash, so that loop would stop at once. It has to wait for `Face("Stun")` instead, and it must still count exactly 3 dashes.

The killing-hit test has the same problem. It waited for `isVulnerable` and then assumed minions were present. Now vulnerability arrives before any minions spawn, so I wait up to 700 frames for `currentEnemies.Count > 0`, which happens after the first dash, and drop the separate `NotEmpty` check. The trample test's first wait also needs more room, so it goes from 400 to 600 frames.

In the trample test I add a second call to `Player_StunHandler.Stun(1.2f)` while the first stun is active. The test then holds a key for 55 frames and checks that `movement` stays disabled and the player drifts less than 2 units. The handler probably needs a look so that overlapping stuns do not re-enable movement early. I also change how the held key is chosen. The old version picked it from the boss's facing, which could point into a wall. A wall would block the player anyway, so the "did not move" check would pass for the wrong reason. Picking the key from the quadrant of the landing point, so it heads toward the arena centre, means a player who is not really stunned would visibly move.

Other suites are being tightened at the same time, but this file only depends on the boss, phase and stun changes. The test comments explain the timing windows, so the frame bounds do not look arbitrary to the next reader.